The match tests can't be reused. Opening a song and listing a difficulty's songs live only inside the match test class or are copied into several test classes, so a new store-and-ads test that needs a running game would have to copy them again. The match test also keeps game object references across a restart. I want one shared way to open a game and list a difficulty, and lookups that stay current after a restart.

Today `Partida` has a private `AbreJogo` that types the menu commands and then caches `InputGame` and `GameProperts` in instance fields. The "SetDificult / ChamaAba Songs / AddPranchas" sequence is also typed out by hand in several places: a private `Lista` in `MusicasEOpcoes`, `AbreCriacao` in `Criacao`, and inline after `Arranca(false)` in the match test. I am adding a test for ads pausing the game, and it needs the same opened game. So `Lista` and `AbreJogo` move up into `Jogo` as protected statics, and the copies call them instead.

Once `AbreJogo` no longer assigns anything, cached fields make no sense. I'm turning `input` and `propriedades` into static properties that call `FindObjectOfType` on each access. Holding references past `Arranca(false)` was fragile anyway, because the restart probably rebuilds the scene objects. That matters in the final-score test: it compares the saved Easy score against `propriedades.Score` after the restart, which would read a fresh or missing object. I'll read the score into a local before restarting and compare against that. The test should still check that the score is above 450, and after the restart that both the saved percentage and score match and that Brisa is unlocked.